When a demo string has fewer than 13 '-'-separated fields, InitDemoData builds the NPC but no player record, so myData is left unset. Any code that reads the player afterwards can fail. Short demo strings should still yield a usable, empty player record.

Right now InitDemoData splits the demo string on '-' with Main.monoTool.CutString. It creates myData only inside the strList.Count >= 13 branch, while the NPC is set up either way. With a short string, myData stays at whatever it held before, probably null on a fresh instance. Code that reads myData.controller, skillDataList or equipDataList would then break. The cleanest fix is to always start from a blank PVEDef.PlayerData, set its controller to PLAYER, and give it empty skill and equip lists, so the short case ends with an empty but valid record.

The branch still runs its own new PVEDef.PlayerData() when there are enough fields. I'm leaving that as it is: it simply replaces the blank record and adds nothing risky. I'll also update the comment so it describes the empty record.

A test should feed a string with fewer than 13 fields and check three things: myData is not null, its controller is PLAYER, and both lists exist and are empty. The full-length case should behave as it did before.